Tapping a row in any of the team lists (field, pitcher, sub or bench) on the my-team screen plays the click sound effect twice, so it sounds doubled and louder than other buttons. Each row tap should play the click sound exactly once.

Each of the four row handlers, OnClick_FieldMemberRow, OnClick_PitcherMemberRow, OnClick_SubMemberRow and OnClick_BenchMemberRow, plays "se_click" through SoundManager. It then forwards to OnClick_MemberRow with a list index from 0 to 3 and the row number. The doubled sound probably comes from the shared OnClick_MemberRow also playing the click, so every tap triggers two playbacks. I still need to open OnClick_MemberRow and confirm it plays "se_click" itself.

I'll remove the PlaySE call from the four thin wrappers and leave the shared path alone. That keeps one source of the sound for every list and avoids four copies of the same call. Removing it from OnClick_MemberRow instead would break any other caller that relies on it. If OnClick_MemberRow turns out to skip the sound on some branch, such as an early return, those taps would go silent, so I'll check for that. A test should tap one row in each of the four lists and confirm "se_click" is requested exactly once per tap.